The selection list needs a few fixes so that a log window can be built on it. Worker threads add log lines and recolour them. When they set a row's colour or font style from their own thread, the call does not reach the right method. Rows added while the list is disabled stay unpainted after it is enabled again. Column headers with no translation entry show the raw lookup key instead of the column text. There is also no way to ask which row holds a given object. Log and progress views built on the list need all of these to work.

The list already has thread-aware setters for per-row appearance: SetFontStyle, SetBackcolor and SetForecolor. Each one checks InvokeRequired and re-invokes itself on the control's thread. The item parameter is typed T, but the delegate used for the re-invoke is built as Action<int, FontStyle> or Action<int, Color>. So the marshalled call is bound to an int-typed target, whatever T the caller used. Probably a non-int item from a worker thread then fails or lands on the wrong overload. The fix is to build the delegate as Action<T, …> in all three places, so the hop to the UI thread calls the same generic method again. The log list on top of this calls SetForecolor with an int index, so that path has to keep working too.

In both places where column headers are translated, the code asks Language.Translate for the prefix-or-name plus "." plus the column name. It falls back to the column's own Text only when the result starts with "~". A missing entry evidently comes back as the key itself, and that key ends up as the header. I'll widen the untranslated test to "starts with ~, or equals the key we looked up". I'll rebuild the key with the same prefix-or-name rule, so the comparison matches what was asked for. I'll also update the comment above the lookup. I prefer this over changing Translate, because other callers may rely on getting the key back.

Rows added while the list is disabled, for example while a log is suspended, are not drawn when it is enabled again. I'll override OnEnabledChanged to call Invalidate when the list becomes enabled. The override goes behind a designer-visible UpdateOnEnabled property that defaults to true, so a list that does its own repainting can turn it off. A new log list will use base.Enabled to decide whether to scroll to a new line, so enabled state already doubles as the suspend flag.

Callers also need the row index for a given object. Find<T>(T Tag) walks Items, compares each row's Tag with Tag.Equals, and returns the first match or -1. Like the setters, it marshals through Invoke when called off-thread, using a Func<T, int> delegate.

Some smaller things go along with this. I'll drop the unused Conversion and Reflection usings. I'll add an alias inside the namespace binding Text to lannevik.Types.Text. Probably that name would otherwise be ambiguous once the other namespaces' types are in play. Inside the second header loop a local named Text shadows it, which is fine there. The removal path sorts the indices into descending order before deleting from the highest down. QuickSort.SortTyped now takes a third argument, which I pass as false. What that flag controls still needs a look in the sort code, but the descending order has to stay.

Tests should pin down several things. Setting a row's forecolor, backcolor and font style from a worker thread must reach the UI thread and take effect. A header whose translation is missing must show the column Text rather than the key, and a "~" result must still fall back as before. Find must return the matching index, and -1 for an unknown object. Enabling a list after rows were added while it was disabled must repaint it when UpdateOnEnabled is true.